The DAL entities such as Cause still carry the older IDatastoreObject and IDatabaseObject markers alongside the Solrovia.Unison.Abstractions equivalents (IDatabaseEntity, IDatastoreEntity). That leaves two overlapping identity contracts to keep in step. The entities should rely only on the Unison abstraction interfaces for datastore and database identity, so a single contract applies across the data access layer.

Cause derives from WelnetecEntity and lists both the older IDatastoreObject and IDatabaseObject interfaces and the global::Solrovia.Unison.Abstractions.Interfaces IDatabaseEntity and IDatastoreEntity. These look like parallel contracts. I want the Unison ones to be the only path, so I take the two legacy interfaces off the class and keep INamedObject and IContextEntity as they are. The same cleanup applies across the other entities, including Calendar, CardLayout, LogQuery, the Node* classes and AreaOfResponsibilityLog. For that last one, Name has to be added, mapped onto AreaOfResponsibilityName, because it has no Name member of its own.

I also add a using for Solrovia.Unison.Abstractions.Interfaces. That lets later code drop the fully qualified names, and it may be what resolves simple names that the removed interfaces used to satisfy. Any caller that casts to or filters on IDatastoreObject or IDatabaseObject still needs a look, because Cause would no longer match it. A test should confirm that Cause is assignable to IDatabaseEntity and IDatastoreEntity, and that the solution builds without ambiguous-name errors now that the namespace is imported.